The DatabaseStorageImporter tests check only the successful import, where a matching .symx file is copied into a storage. Nothing checks what happens when someone imports a file built from a different configuration template into a storage that already holds data. That import should be refused and reported as failed, not copied in, and a test should pin this down.

The existing importer test builds a .symx file, resolves the "DatabaseStorageImporter" plugin through PluginManager, passes the file path via WithFilePath under "ImportFilePath", and asserts that Import returns true and the target ends up filled. I want a companion case for the failure path. I create a file storage with PluginExtensions.CreateFileStorage (noBackup set), put an EvvitorConfigurationTemplate with Id "other" into it, save it, and dispose it so the file is released before the importer opens it. EvvitorConfigurationTemplate lives in the FrameworkServices.Configuration namespace, so that using directive has to be added. I assume the importer compares the source template with the target's, but whether a mismatch really ends in a false return rather than an exception still needs a look in the importer.

The target is a temporary MemoryStorageProvider storage with a fresh Guid identity, set up with StorageConfiguration.Configure and filled with Fill. It is filled on purpose, so the test covers the case where existing data would be overwritten. The test runs inside a thread context and a FixedContext, the same way as the success test, and asserts that Import returns false. It could also check that the target's contents stay untouched, but the main thing to pin down is that the import reports failure.